When the application starts against one company folder and the cashier then opens a register in a different folder, the register shows totals with the wrong currency symbol and number of decimals. The symbol and decimals are taken from the folder that was active at startup, not from the chosen one. Amounts at the register should always use the monetary settings of the folder actually in use.

At startup, Main reads InfoSociete for LeRestaurant. It builds a CultureInfo from the current thread's LCID, sets CurrencySymbol and CurrencyDecimalDigits from that record, and assigns it to Thread.CurrentThread.CurrentCulture. A bare catch swallows any failure. This runs only once, before the main window appears. Later, the login form calls UpdateHandler.HandleUpdate and then builds the user tiles, which is probably after the working folder can have changed. By then the culture still carries the first folder's currency, or the system default if the read failed because the database wasn't ready yet. That explains why the register shows the wrong sign.

I'll move that block unchanged, including the silent catch, into an internal static method on Program. Main keeps calling it at the same point. The login form also calls it right after HandleUpdate and before building the tiles, so it runs against whatever database is current. I could copy the block into the form instead, but two copies would drift apart. If the record is missing, the culture is left as it is, which is acceptable. A test should start on "master", log in a cashier whose register is open, and assert that lblTotal contains the chosen folder's SymboleMonetaire and that no message box appeared. Test cleanup also needs to delete a settings file it created when none existed before.